In `AutoDevice.IsInRoom`, the local variable that holds `UserInfo.getIns().currentRoom` is named `longActiveRoom`. It is just the player's current room, so the name misleads anyone reading the room-membership check and its linked-room fallback. Rename it so the code says what it holds, and leave behaviour unchanged. Pillar and GameUI have similarly misleading local names that need the same cleanup.

`IsInRoom` reads `bindRoomInfo.roomId` and compares it with the current room's `m_info.roomId`. When the ids differ and `isInLinkRoomActive` is set, it checks the device room id against `linkRoom1` through `linkRoom8`. It returns false only if none of them match, otherwise true. The logic is fine. The problem is the local name `longActiveRoom`, which suggests some long-lived or persistent room rather than `UserInfo.getIns().currentRoom`. I'll call it `currentRoom`, matching the source property, and make no other change. The comparisons and the returns stay as they are.

The rename is local to the method, so no callers are affected. Subclasses such as Pillar only inherit the method and never see the variable. In the same pass I'm fixing `maxBodyMinh`/`minBodyMinh` in Pillar, which are body heights and become `maxBodyHeight`/`minBodyHeight`. I'm also renaming `jalranoMapPoint` in GameUI to `jalranoPopupMap`, to match its `JalranoPopupMap` type. These are pure renames, so existing behaviour tests should pass unchanged. The one thing worth confirming is that `IsInRoom` still returns true for a linked room id only when the linked-room flag is on.